The game config classes for BlockBlastTwo, MathThreeTwo and BubbleShooter carry dead code that gets copied from one class to the next. A `tagFile` flag is declared and assigned but never read. Strings are built as `"" + something`, and a `destinationFile_` variable duplicates a value that already exists. This makes the copy helpers harder to read and produces unused-variable warnings. The wanted result is the same copying behaviour in leaner code, applied the same way in all three classes.

In `ReplaceAssetsConfig`, `tagFile` starts as true and then takes the result of `MovePNGFiles`, but nothing reads it afterwards. The comment already says the result goes unchecked. In the BubbleShooter class the method only declares the flag and does nothing else. I'm dropping the variable and calling `MovePNGFiles` as a plain statement. I could instead start acting on the returned false, for example by logging. That would change behaviour, so I'm leaving it out here, because this pass is purely a cleanup.

The string forms `"" + Application.dataPath + "/Resources/"` and `"" + sourceFolderPath` give the same value as the expression without the empty prefix. `destinationFile_` is just `"" + destinationFile`, so `File.Copy` can take `destinationFile` directly. One edge case is a null `sourceFolderPath`. With the empty prefix it becomes an empty string. Without the prefix it stays null, and `sourcePath + fileName` still concatenates null as empty. So `SourceFile` comes out identical either way.

The same edits need to go into MathThreeTwoGameConfig and BubbleShooterGameConfig so the three copies stay in step. Whether the shared logic should move up into `BaseGameConfig` needs a separate look. A test should check that `MovePNGFiles` still copies `{sourceFileName}.png` from the source folder to `{dest}.png`, overwrites an existing file, and returns false when the source is missing.